The client has no way to learn, from the server, which effects an entity carries. When a transformation spell such as a kaioken form lands, the character keeps being drawn with its usual body sprite. The client should take the server's list of statuses, draw the body in the transformed form while that status lasts, and go back to the normal sprite once the server drops it.

Today the client's packet handler reacts to ki charge, sprint and flight packets, but nothing fills `entity.Status` or sets `TransformedSprite` from the server. So a transformation never shows up. I want a packet that carries an entity's full set of statuses, and a handler that replaces the list on each packet rather than merging into it. That way an empty array clears everything and removes the form, and no separate "status removed" message is needed. For each status the handler rebuilds a client `Status` from the spell id, type, sequence and the two durations. The form sprite is taken from the first `SpellEffect.Transform` entry, if that entry's `TransformSprite` is non-empty. An empty string, or no transform entry at all, gives null. A null `Statuses` array is treated as empty.

The test, in `KiTests`, should pin down the full round trip. It gives `_me` a base sprite and sends a single transform status with 5000 ms total and remaining. It then checks that `TransformedSprite` is the kaioken sheet and that the one `Status` is active. Last, it sends an empty list and checks that the sprite override is null and `Status` is empty.